When an island's world wonder is completed, the boat still won't leave unless one of the three regular keys has been won in the round. Completing the wonder should count as winning a key: the boat should depart, and the wonder's key should be collected along with any new keys.

OnBoatButtonClicked currently reads the round's island states and returns early unless key0, key1 or key2 is set. Otherwise it counts only the keys that are set now but were not set in the base state, and passes that count to CollectKeys through sGoToNextIlandButtonClicked. The wonder doesn't enter either check. An island whose only key is the wonder can therefore never send the boat off, even after the wonder is fully built. I'll ask GlobalWwManager.sIsWwCompletedInRound() and use that answer in both places. A completed wonder satisfies the departure check, and it adds one to newKeys.

The wonder has no base flag alongside the others, so I'm relying on the name "in round" to mean it only reports a completion in this round. That needs a check, because I don't want a wonder finished in an earlier round to be counted again. The progress panels should show the same rule: the collection reward line should count as earned when any key is won or the wonder is complete. The test should build the wonder up to completion and assert that it is done. Then it should click BoatButton and confirm the mission-complete panel appears. After a reload, the wonder should still be completed.